In the video seek path, the local flag named `isPlaying` is misleading. It is set to true only when the player was *not* playing and gets started temporarily so a frame can be read. That makes the later pause check easy to misread or "fix" wrongly. It should be renamed to say what it means, with no change in behaviour.

Right now, after setting `videoPlayer.time`, the coroutine checks `videoPlayer.isPlaying`. If the player is stopped, it sets a local bool `isPlaying` to true and calls `Play()` so the captured frame can be read. It then calls `UpdateVolumetric(videoPlayer, frameIdx)`. Finally, if the flag is set, it waits a frame and pauses again. The name reads as the opposite of the truth: it mirrors `videoPlayer.isPlaying` but holds true precisely when the player was paused. Someone could easily flip the condition thinking it's inverted. I'll rename it to `isPlayingTemporarily` at the declaration, the assignment and the pause check.

This is a pure rename, so the logic stays identical, and there's nothing new for a test to pin down. Existing behaviour still matters, though. A paused player must end up paused again after the extra frame, and a playing one must be left running. Alongside this I'm fixing the `delimter` misspelling in the record reader, which is also rename-only.